Fetching a customer's downloads today returns the customer entity with its subscriptions, products and builds nested inside it. Every caller then has to walk that graph to find out what the customer can actually download, and there is no way to ask for one page at a time. Callers should instead get a flat list with one entry per downloadable build, kept in the existing expiration order. The list should be pageable, with an option to return everything.

Right now GetDownloadsAsync(customerId) loads the matching customer, which must be active and not deleted. It includes only active, non-deleted subscriptions whose product is also active and not deleted. Then it includes the active, non-deleted builds of each product, ordered by ExpirationDate, and hands back List<Customer>. I want to keep that filtered include query as it is, because the filtering and ordering are already correct. I'll add AsNoTracking, since the result is only read. After that I'll project in memory: flatten subscriptions, then builds, into Download objects. Each one carries the customer, subscription, product and build ids, the product Code and Name, and the build fields needed to serve the file. Paging happens after flattening. That way a page counts builds, not customers or subscriptions.

I'll skip (page - 1) * pageSize when page isn't -1 and take pageSize when pageSize isn't -1, so -1, -1 returns everything. Doing Skip/Take in the database would page the wrong rows. Rewriting the query to start from ProductBuilds could work, but it would mean restating every filter, so I'm not doing that. The interface signature has to change too, and every caller probably needs a look. The test should cover several things: an inactive build and an inactive subscription are excluded, results come back in expiration order, the mapped ids and Code are right, page 2 of size 1 returns the second build, and an inactive customer gets an empty list.